When a value in the new/edit layout dialog is out of range, the form shows an error and writes a corrected value into the box, but the corrections do not behave as intended. Some corrected values are fixed texts ("40,00", "360.000") that do not follow the program's actual defaults or limits. The corrected plan-head width and the values inserted into its message come out garbled. Confirming the dialog after a correction also does not reliably take the corrected value over. The corrected values should be valid and sensible, and the next confirm should accept them.

In the confirm handler the dialog calls P01_Validierung with KzFehler and leaves the handler if that flag comes back set. The validation writes a replacement value into the offending TextBox and exits, so the user sees the correction first. I want the following click to take the corrected value over. KzFehler is probably a form-level flag that other paths also set and that is not cleared before this call, so a single correction could block confirming for good. I will pass a fresh local Boolean, KzKorrigiert, instead. It starts out False on every click, so only the current validation decides whether to stop. I still need to check that P01_Validierung sets the flag only when it actually corrects something, because otherwise a valid form could never be confirmed.

The replacement values are the second problem. For TextBox4 the code writes a literal "40,00" and for TextBox8 a literal "360.000". The first hard-codes a comma decimal and a value that ignores the configured default. The second ignores the real maximum width. I will derive both from data the program already holds. TextBox4 gets PlanEx_Main.Vor_LgBahnst formatted with "###0.000". TextBox8 gets GlAnl_BreiteMax / 5 * 4, the same four-fifths ratio the TB701 branch already uses when it sets TextBox8. Parsing those boxes back in should then accept the text in the current culture.

In the TB701 branch the format strings "##0,00" and "#####0,00" use a comma. .NET treats a comma in a custom format as a grouping or scaling character, not a decimal point, so the message inserts and TextBox7 get wrong text. Changing them to "##0.00" and "#####0.00" gives the culture's decimal separator, matching the TextBox8 line next to them.

A test should open the dialog, enter an out-of-range value and confirm. It should check that the dialog stays open and that the box holds the derived value. A second confirm should then be accepted. A further check should confirm that the corrected plan-head width in TextBox7 parses back to Gleis_Abstand * 101.